The cross-section collection code is hard to read and review. Names such as `tempresult`, `tempCs`, `diffChainage` and `TOPO_ID` say nothing about what they hold. The undefined-value marker is written as a bare `1e-30` in several places. In the factory for the very large fallback cross section, the local arrays are named after the wrong quantities for the argument positions they fill. Please make the names say what the values are, and refer to the undefined marker by one shared name. Results must stay exactly the same, so this is a readability cleanup only.

The lookup methods of the cross-section collection each walk `rcs.GetChainageSortedCrossSections()` with a loop variable called `tempresult`. The exact-match lookup and the removal return or remove the first entry whose chainage is within 0.01 of `location.Chainage`. The nearest-match lookup keeps a running minimum in `diffChainage` and `tChainage`-style temporaries and returns `tempCs`. None of these names tells a reader that one is a dictionary entry, one is a distance and one is the closest cross section so far. I'll rename them to `entry`, `distance`, `closestDistance` and `closest`, and rename the `CSID` constructor parameter `TOPO_ID` to `topoID` to match normal casing. The comparisons and the 0.01 tolerance stay as they are.

The undefined marker appears as literal `1e-30` in the min/max elevation aggregation and in the chainage-distance skip. The sibling code in the XFS reader, the filter area bounds and the morphological division default are moving to `Util.UndefinedDouble`, so I'll use that here too. All these checks are exact `==` and `!=` comparisons against the marker. That means `Util.UndefinedDouble` has to be exactly `1e-30`, not just close to it, or behaviour changes. I want to confirm its definition before relying on it. The fallbacks that turn untouched `Double.MinValue`/`Double.MaxValue` accumulators back into the marker keep the same meaning. The odd check that skips a distance exactly equal to the marker stays as it is, with its comment.

`GetVeryLargeCrossSection` is the most misleading part. The array named `storageArray` holds -1000, 0, 1000 and is passed first. `heightArray` holds 0, 1e6, 2e6. `csArray` is all ones, `areaArray` is all 1e6, `widthArray` is all 1e3, and `flowArray` is zeros and is passed last. Read by argument position, these are probably levels, storage widths, flow areas, radii, resistance factors and additional surface areas. I still need to check that against the declared parameter order of `XSOpen.SetAllProcessedValues`. I'll rename each array for the slot it fills and keep every value in the same position. That way the object that is built is identical. I'll also rename `temp` to `xsOpen` and return the `CrossSectionLocated` directly. I considered reordering or fixing values to match the old names, but that would change a fallback section that other code may depend on. Renaming is the only safe move here.

In the interpolation path, the two early-exit branches declare a `csInterpolated` local only to return it. I'll return `csBelow.Extrapolate(location)` and `csAbove.Extrapolate(location)` directly. The guards `belowDif < aboveDif && belowDif < .01` and the mirrored one stay unchanged.

There are some edge cases to keep in mind. The removal loop modifies the collection it is iterating. That is tolerated only because it returns right after a successful `Remove`. The rename must not add any statement between the remove and the return. The nearest-match loop uses a strict `<`, so on equal distances the first entry in chainage order wins. The renamed loop must keep that. Other files under the same cleanup use `UTrue`/`UFalse`, and I should make sure those equal the previous 1 and 0.

Tests should pin down that behaviour is unchanged. The very large cross section should still report the same processed levels, flow areas, radii, resistance factors, storage widths and zero additional areas, with Manning formulation and protected data. The nearest lookup should return the closest section and break ties toward the lower chainage. Exact lookup and removal should hit within 0.01 and miss outside it, and the count should drop by one on removal. Min/max aggregation should ignore sections whose `ZMax`/`ZMin` are the marker, and should return the marker when every section is undefined.